When a test is started, the ERP part information is fetched for the robot before the test's parameters are loaded, so it probably looks up the wrong or an empty serial number. Part info should be fetched for the robot actually under test.

Right now the start sequence fills ERPPartInfo with "Not Set" for every part. It then replaces that dictionary with the result of PriorityAPI.Get_part_info(Current_test.RobotInfo.RobotSerialNumber), and only after that calls GetTestParameter(). Current_test.RobotInfo is probably filled in, or made current, by GetTestParameter. If so, the serial passed to Priority is empty or left from a previous run, and the part info does not match the robot being tested. The fix is to make the same call right after GetTestParameter() returns, and keep the "Not Set" defaults and the ERPRobotInfo setup ahead of it as they are now.

I could instead read the serial number earlier myself. That would copy whatever GetTestParameter already does, so moving the call is simpler. I still need to check that nothing between the old position and GetTestParameter reads ERPPartInfo. The order of outgoing requests also changes, and that matters to tests that answer the REST server's calls in sequence. A test should confirm that Get_part_info gets the serial of the robot under test.